The client still uses its own old message-type names (RegisterUpdateRequired, SetPermissionsUpdateRequired, Run, Ping and so on), which no longer match the shared client-communication message types. Admin requests for protocol registration and permission setup should carry the shared type names, so the elevated process and the running client agree on them.

When the helper builds an admin message, RegisterProtocole currently maps to MessageType.RegisterUpdateRequired with the parameter as the body. SetPermissions maps to MessageType.SetPermissionsUpdateRequired with an empty body. Other parts of the client are moving to NORRARO.ClientCommunication.MessageType, which uses names such as StartGame, ShowUp, Empty and RefreshPremiumServices. Here the matching shared members are RegisterProtocole and SetPermissions, so I change only the type names and keep the bodies and the default branch as they are. I still need to check that MessageType in this file resolves to the shared enum. Two of the other files add a using alias for this, so I should confirm whether this file needs one too.

The bare Utilities.IsUserAdministrator() call is ambiguous. A NORRAROClient.Utilities namespace exists, and from inside NORRAROClient.Helpers the name probably binds to that namespace rather than to the intended class. I qualify it as NORRARO.ClientCommunication.Utilities, which I prefer over adding a using that could shadow names elsewhere in the file. A test should confirm that each AdminOperations value produces the matching shared type and the expected body: param for RegisterProtocole and an empty string for SetPermissions.